Calling Show on the AD temp area while it is already hidden breaks it. The area takes its current off-screen spot as its visible home, so the next reveal leaves it off screen and each hide pushes it a further 3000 units left. A Show while hidden should keep the original visible position.

Right now ADTempArea.Show assigns initPos from rootObj.transform.localPosition every time it runs. It then derives hidePos as 3000 units left of that. Because hiding only moves the panel instead of deactivating it, Show can run while the panel sits at hidePos. That overwrites initPos with the hidden position and shifts hidePos another 3000 to the left. The existing comment assumes the panel is always visible when Show is called, and that assumption does not hold.

I will capture initPos only when the panel is away from hidePos, and keep the previous value otherwise. The ADSpeedArea, ADBufferArea and ADBufferDoubleCoinArea panels share this pattern, so I am applying the same guard to each of them and updating their comments. This is cheaper than a "has initialised" flag and still lets the home move if the layout changes while the panel is visible.

One edge case needs a look. On the very first Show, hidePos probably holds its default value. A panel whose real home happens to equal that value would skip the capture.

A test should cover Show, then hide, then Show again. After that sequence, initPos and hidePos must be unchanged, and the panel must return to its original spot.